Several public members of the seeker page control carry misspelled names: the view-only method says "Priveleges", the unpin method says "Aanchor", and a parameter of the window-closed check says "tempory". These typos make the API awkward to find and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

The control exposes ExposeViewPrivelegesOnly, UnpinAndAanchorAoiPanel, and WindowIsClosedStoppedRunningBackgroundThreads with a parameter named temporyGXHandleOnThisThread. None of these misspellings affects behaviour. The view-only method still guards on viewPrivelegesOnly so it runs once. The unpin method still sets Pinned false and Expanded true. The exit check still disposes the passed handle when hasExited is set. The problem is only readability and discoverability. I rename the two public methods and the parameter and leave every body as it is. The private field viewPrivelegesOnly keeps its spelling for now. It is internal and renaming it would widen the edit, though it is probably worth fixing later.

Because the methods are public, every caller has to move with them. I know of the preview-map initializer that calls ExposeViewPrivelegesOnly and the layout code that unpins the AOI panel. I still need to search the whole project for other call sites, and also check whether designers or reflection refer to these names by string. The parameter rename only matters to callers that use named arguments. A build is the main check. No behavioural test needs to change, but existing tests that call the old names must be updated.